Test code that searches Atom feeds still has to cast every result of FindByTitle and FindById to the concrete entry type, such as ApplicationEntry, FormTypeEntry or UserEntry. These casts clutter the tests and only fail at run time when the wrong type comes back. Feed lookups should return the feed's own entry type, so callers need no cast and mismatches show up at compile time.

In this file the teardown blocks look up the "TestSubmitApproveWorkflow" application with ue.ApplicationFeed.FindByTitle and cast the result to ApplicationEntry before passing it to TearDownApplication. The cast is needed only because the lookup returns a general entry type rather than the entry type the feed holds. Other tests do the same for FormTypeEntry, ControlTypeEntry and UserEntry, including the results of FindById and CreateEntry. Once the feed lookups are typed to their entry type, the casts become redundant. I drop them here and in the other test files, rather than adding typed wrapper helpers in each test.

Behaviour stays the same. A missing title still yields null, and the existing `if (ae != null)` guard still protects the teardown. The feed classes probably need a generic base or typed overrides so that FindByTitle, FindById and CreateEntry return the concrete type, and that library side needs a look. The compiler is the main check here: the tests should build without the casts, and the lookup tests should still find the same entries.